The UI colour palette is reached through a terse, cryptic name `P` throughout the UI code (button helpers, HUD, spell radial, character sheet). Readers cannot tell what `P.Beige` or `P.Button` refers to without looking it up. Refer to it by a clear, self-describing name everywhere, with no visual change.

Right now the button helpers here, `NewButton` and the routine that sets a button's interactable and selected state, take their colours from `P`: `P.Button`, `P.ButtonOn`, `P.ButtonOff`, `P.Beige` and `P.Grey`. The HUD, the spell radial and the character sheet read `P` the same way for `Panel`, `Box`, `Text`, `Gold`, `Good` and `Bad`. A one-letter name saves a few characters but hides what it is, and in UI code it is easy to confuse with a parameter or a position. I want every call site to use `Palette` instead.

Each member stays the same, and each ternary that picks a colour keeps its exact condition. Only the qualifier changes, so behaviour should be identical. I considered keeping `P` as an alias next to the new name, but two names for one thing is worse than either alone. The palette's own declaration and any remaining `P.` uses in other files still need a sweep, or the build breaks. A compile is the real check. A quick visual check of a button in its selected, disabled and normal states would confirm the colours are unchanged.